Two spots in TorService are hard to read. The loop that copies database overrides onto TorSettings has a "nullable" branch that only assigns a variable to itself, so it looks like it handles nullable types when it does not. In EnableHiddenServiceAsync, the onion variable is called a placeholder even when TorBond returns a real address. The path variable also has a plural name but points to one host's directory. I want both spots to say what they actually do, with no change in behaviour, so the next person to read them is not misled.

In the override loop, `convertedValue` starts as `value`. The `Nullable.GetUnderlyingType(prop.PropertyType)` branch assigns `value` to it again, which does nothing. `targetType` is just `settingsProp.PropertyType`. So the real work is a single call: `settingsProp.SetValue(settings, Convert.ChangeType(value, settingsProp.PropertyType))`, wrapped in a null guard. I plan to reduce it to that one call. The conversion target stays the same, so for any non-null value the result is unchanged.

The one real difference is the guard. Today a null `value` is skipped. After the change it goes to `Convert.ChangeType`, which returns null for a reference-type target and throws for a value-type target. Before I drop the guard, I need to look at the lines just above this block. If `value` is already checked for null there, probably as a way to mean "no override set", the guard is redundant and removing it is purely cosmetic. If it is not checked, I keep an explicit null check. I will not let unset overrides start throwing or clearing settings. A test should cover both cases. One case is an override object with a property left unset: that must leave the TorSettings default alone. The other is a set value: that must be copied across.

For EnableHiddenServiceAsync, the comment already says the value is either TorBond's real address or a generated placeholder. The name `placeholderOnion` is wrong for the TorBond case, so `newOnionAddress` fits better. The directory is per host (`host_{proxyHostId}`), so `hiddenServicePath` in the singular is more accurate than `hiddenServicesPath`. These are local renames only. The hostname file name, the write, the `_hiddenServices` cache entry, the log message and the return value all keep their current logic.

Nothing outside these two methods refers to the renamed locals, so no other files need updating. For the hidden service, the existing behaviour is worth pinning down in a test. A second call for the same proxy host should reuse the saved hostname. A first call without TorBond should write, cache and return the same address.